When performers are moved from one container to another in the designer, the source and target editors get notified about the wrong object. They receive the container's own performer instead of the controls that were actually moved. As a result, their item lists fall out of sync with the design. Each moved control should be reported as removed from the source and added to the target.

Today, after `cItemSrc.designer.ShiftContainer(this.moveToItem.designer)`, the code calls `OnItemDeleted(cItemSrc.designer.performer)` on the source's `IEPUIDesigner` and `OnAddItem(moveToItem.designer.performer)` on the target's. Those are the performers of the containers themselves. The source therefore hears that its own container was deleted, and the target hears that it added itself. Neither hears about the controls that moved. That is the bug.

My fix keeps the shift first and then walks `moveToItem.designer.ctrlDesigners`. For each designer that is `Selected`, I fire `OnItemDeleted(moved.performer)` on the source and `OnAddItem(moved.performer)` on the target, guarding each call against a null interface as the code already does. This relies on the moved designers still being marked selected after `ShiftContainer`. I believe that holds, but I need to check it in `ShiftContainer`. Controls the target already held are probably not selected at this point, but that also needs confirming. A test should move two selected controls between containers and check that each editor receives exactly those two performers and never the container's own performer.